The mode tests in ModesTests lean on scene objects that the test scene builder does not wire up in a dependable way. The settings test reads mute through Manager.mainBgm. The game-over check does not confirm that the blood overlay is visible or that the double-gold sprite stays hidden. The result screen needs full coverage.

The settings test sends BGMOff and then checks Manager.mainBgm.mute. That only proves something if the manager's field points at the real BGM AudioSource. I would rather assert on the object the player actually hears, found as "BGM" in the scene. Then the test catches a BGMOff that mutes the wrong source or nothing at all. In the shared scene builder I will set manager.mainBgm from that same BGM object. I will also add ADButton and doubleGoldSprite under ResultPanel, both starting inactive, so the game has to turn them on for them to show. The tutorial panel moves into the shared setup so every mode has it, and it comes out of the tutorial-specific builder.

On game over, the death path should show ResultPanel, ADButton and the player's bloodImage. The bloodImage is built hidden on the player and given to PlayerHealth. doubleGoldSprite should stay off, because the reward has not been doubled. The test should assert both, next to the existing rewardGoldLabel check.